In ManagedGroup, TransferPreservedFrom and MoveInList use local names that hide their meaning. One is called "obj", which is also the name of MoveInList's parameter, and another is "i1". Rename them so the methods read clearly. Behaviour must not change.

TransferPreservedFrom stores the result of group.GetPreserved() in a local named obj and passes it to items.AddRange. In the same class, obj is the name of MoveInList's ManagedType parameter. That makes a collection look like a single item, so I'll call it preserved. In MoveInList, i1 holds the result of IndexOf(obj). It is used to read the item, to remove it, and to work out the clamped insert position, Math.Min(Math.Max(i1 + offset, 0), this.Count). The "1" suggests a second index that never appears, so I'll name it index.

Both renames are local to their methods and touch no signatures or callers. Nothing else needs to change. The clamping, the remove-then-insert order and the use of Count after removal all stay exactly as they are. Existing tests for MoveInList, if there are any, should pass unchanged, and no new behaviour needs pinning down.